The multi-select tree view in the report designer misbehaves in several ways. It can crash when its selected-node list has never been set or is set to null. Shift-range selection does nothing between two top-level nodes, yet it runs for nodes under different parents and picks the wrong nodes. A plain click does not always record the clicked node as selected. Selection should work the same at every level and never crash.

The backing field nodeList starts unset after the constructor runs. The setter also assigns value straight through. So a control that was never given a list, or was given null, holds a null list, and the next call to nodeList.Clear() or Add fails. The comment there says a null value should just leave nothing highlighted. I'll create an empty ArrayList in the constructor after InitializeComponent, and have the setter use an empty list when it gets null. That way every later call can assume the list exists. In the shift-range branch, the current test passes whenever both nodes have any parent, even different ones. It then walks index2 - index1 + 1 steps along node1's NextNode chain, which collects unrelated siblings or runs off the end of the chain. Two root-level nodes, both with a null Parent, fail the test completely. Comparing node1.Parent == node2.Parent covers siblings at any depth, including the root, and rejects mixed parents. I'll update the comment to say that.

In the click handler, nodeList.Add(e.Node) only runs inside the block that clears the previous selection. When that block is skipped, the clicked node is never recorded. I'll close the clearing block first and then always add the node. Tests should cover a freshly built control, assigning null, shift-selecting between root siblings and between nodes with different parents, and a single click on a control with nothing selected yet.